Custom campaign file paths are built with Windows backslashes. Examples are object images, item images, portraits, backgrounds, maps and sounds. On macOS or Linux this can break lookups and directory listings, and it muddles logged paths. I want every custom-content path built with forward slashes from the start, so custom campaign assets load the same way on every platform.

In UnitScript, two spots build a custom object image path: loading a "Custom/" sprite and switching to a new custom sprite set. Both join the result of Util.getCustomContentPath("Custom Campaigns\\" + Util.currCampaign) with "\\Object Images\\" and the file name. Each then runs Replace("\\", "/") afterwards as a "windows fix". That normalisation only helps when it happens to be applied. Other callers pass backslash strings straight to Directory.Exists or saveXML, for example the Maps and sound folder paths. Those callers depend on something converting the separators for them, and whether getCustomContentPath does that still needs a look. Forward slashes work as separators on Windows in .NET too, so writing them directly is the uniform fix.

I'll swap every literal backslash for "/" in these path strings. I'll keep the existing Replace calls because they are harmless and still cover any backslashes that getCustomContentPath itself might return. The same edit has to go into every caller that builds campaign paths: tooltip, item box, cutscene backgrounds, submenu, audio browser, load scene window, map editor, and portraits. A test should check that a custom object PNG under the campaign's "Object Images" folder is found, and that the maps listing works, on a non-Windows path.